The generic web service client dispatcher can only send raw streams through a URI part, so callers cannot ask it for the service's site address, cannot call an operation with an ordinary object and get a typed reply, and cannot get a typed contract client. Every caller ends up rebuilding endpoint lookup, JSON handling and error handling. The dispatcher should offer these three operations itself, and a failed call should come back as a result rather than an exception. The existing stream methods should also be callable directly on the dispatcher, without going through the interface.

Today the dispatcher implements IGenericWebServiceClientDispatcher entirely through explicit members: Invoke, MakePath, GetRequest, PostRequest and CreateSyncInvoker. They are hidden unless the object is seen as the interface. They all work with raw streams and a URI part. GetRequest and PostRequest pass through InvokeInternal, and PostRequest rejects a null body. MakePath looks up the endpoint service with LookupEndpointService and lets it build the path. Nothing resolves where the service lives, serializes a message, or hands back a typed client. I make these five members public so the concrete dispatcher can use them directly. That frees the explicit slots for new interface members, including an Invoke overload with a different signature.

The site address comes from state the dispatcher already keeps. I call RefreshEndpoints with NullProfilingEntry.NullEntry so the proxied URL is current. I use ProxiedUrl when it is not blank and StartPath otherwise, and I report success only when the address is non-null. A refresh failure goes into the out exception instead of propagating, which matches the Try shape of TryCreateAsyncInvoker.

For the settings-based Invoke, I reuse the endpoint service's CreateSyncInvoker and MakePath rather than InvokeInternal. InvokeInternal only takes a stream and cannot apply per-call headers or a content type. Headers from the settings go on first. A body is written only when the message is non-null. A Stream message is copied as is, and anything else is serialized with JsonConvert and written as UTF-8. That is why I need Newtonsoft.Json and System.Text here. When there is a body, the content type defaults to application/json. Because it is set after the custom headers, it wins over any Content-Type passed in Headers. That ordering is worth keeping in mind.

On the response side there are three cases. If ReturnMessageType is null, I discard the response. If the return type is a Stream type, I copy the response into a MemoryStream and rewind it, because the response stream is disposed when its using block ends. Otherwise I read the text and deserialize it to the requested type. Any exception along the way becomes a GenericWebServiceRequestResult carrying the error, so callers branch on the result instead of catching.

For the typed client, I build a Communication.WebServiceContractSupplier from the contract type and StartPath. I force exactly one trailing slash so relative operation paths append under the service instead of replacing its last segment. A null StartPath would throw here, and this member does not catch it. That still needs a look against how StartPath is guaranteed. The interface declaration itself has to gain these three members, and the request settings and result types have to exist with the members used here.

Tests against the loopback echo host should cover four things:
- A JSON object round-trips to the requested return type, and a stream message comes back as a readable, rewound stream.
- A null return type yields a null value without error.
- An unreachable or failing call returns a result carrying the exception rather than throwing.
- The resolved site address equals the start path when no proxy URL is reported, and the supplier's base URI ends with a single slash.